The Contacto script, and several sibling scripts that read the global flags on INICIO, are cluttered. They use scratch locals with unclear names such as _boo0 through _boo5 and compare booleans against a local that holds true. They also keep throwaway vectors that are assigned and never read. This makes the trigger and collider logic hard to follow and easy to misread when someone changes it. The wanted outcome is the same behaviour, written as plain boolean tests and clearly named temporaries, so the next person can see at a glance what each condition checks.

In Contacto.Update, a local _boo0 is set to true and INICIO.BAJA is compared against it. The target y values, 9.3 and 0.33, go into the float locals _boo1 and _boo3 before being copied into the Vector3 locals _boo2 and _boo5. Each Vector3 is read from the BoxCollider center, gets its y changed, and is written back. This is needed because center is a struct property and cannot have its y set directly. OnTriggerEnter declares its own _boo0 = true and tests Caida, Caida2, Jump and Tocados with == _boo0. None of this is wrong. It is indirection that hides intent.

A bool compared with a local that is always true is just the bool itself, so I replace each test with the flag on its own. In Update I name the temporary center and use the literal 9.3f or 0.33f directly. The read, modify and write-back of the collider center has to stay, because only the struct copy can be edited. I keep the second test as INICIO.BAJA == false instead of folding it into an else. Folding it in would be neat, but it could change behaviour if BAJA were modified between the two checks. Nothing in this method touches BAJA, so that is unlikely. Still, this pass is meant to change nothing, so I leave the structure alone. Since each center is scoped to its own if block, using the same name in both does not clash.

The same cleanup applies elsewhere. In ColisionAudio, the local isPlaying compare goes away. Config and Continuar test Opt and Cont directly. PuntoControlS drops its Up local in Update and Load. Colis and ColisEqui lose the vector2 and vector3 locals that are assigned and never read. Other files probably follow the same pattern and still need a look.

There is no behaviour to pin down beyond equivalence. A play-mode check should confirm that the collider center y switches between 9.3 and 0.33 as BAJA toggles. It should also confirm that a non-Player trigger with Tocados set and the audio stopped still clears BAJA and Tocados.